On Mono, when code sets a property on the edit form's current entity (for example, a test that fills in TakipTipi before saving), the bound control keeps showing the old value. Validation or saving can then write that stale value back into the entity. Bound controls should reflect property changes made in code, so that what is saved is what the code set.

At the point where the form gets a non-null CurrentEntity, it subscribes to the entity's DataChangeState and replays it if the state is already Changed. Nothing ties the entity's PropertyChanged to the controls. On Mono the bindings do not follow the current item's PropertyChanged, so a control bound to a property set in code keeps its old contents. When the form validates, for instance through ValidateChildren before Kaydet, the binding pushes that old value back and overwrites what the code set.

The fix I'm making is to handle PropertyChanged on the current entity myself. For each zBindingControl in bindingControls whose FieldName equals the changed property name, I call ReadValue on each of its DataBindings. Matching on FieldName keeps the refresh limited to the affected controls rather than re-reading every binding. A test should pin down the case where a property set in code survives ValidateChildren and Kaydet, with the saved row reading the value the code set. A related check is that required-field validation still refuses the form while that property is unset. If CurrentEntity can be replaced on the same form, the handler on the old entity is probably never detached, which still needs a look.